A data binding on an embedded client control cannot drive that control's own properties. For example, binding "Text" on an embedded Button to Tank1.Level does nothing to the button's caption. Runtime property lookup resolves names only against the graphic element wrapper, so a property that exists only on the hosted control is either not found or read from and written to the wrong object. Bindings and other runtime property access should also see the hosted control's public properties. Reading or setting them should act on the control itself, so the button text follows the tag value as it changes.

Right now the property provider resolves a name by reflecting over m_element's type with Public, Instance and IgnoreCase. It accepts only readable, non-indexed properties. IsProperty and the cached lookup both rely on that single path. Each aaRuntimeProperty then calls GetValue and SetValue on m_element. For an aaEmbeddedClientControl, the element is only a wrapper around InnerControl. A name like "Text" either finds nothing on the wrapper, or finds an element-level member, so a data binding never reaches the actual Button.

I want the runtime property to carry the object it acts on, separate from the element it belongs to. I'll give aaRuntimeProperty a target and keep m_element for whatever else uses it. The existing two-argument constructor will chain to the new one with the element as target, so current callers behave exactly as before. A null target falls back to the element. GetValue and SetValue will reflect against the target. The conversion logic in SetValue, whether through the TypeConverter or Convert.ChangeType, doesn't care which object it is applied to, so it stays as it is.

For lookup, I'll make GetPropertyInfo a static helper over any object and keep the instance overload for the element. The element's properties are tried first, and only on a miss do I look at InnerControl. The alternative is to prefer the inner control for client-control elements. I'm avoiding that because it would quietly change the meaning of names that already resolve on the element, such as position or visibility, which bindings probably already use. IsProperty has to follow the same fallback, or validation would reject names that lookup accepts. The resolved aaRuntimeProperty is cached per name in m_mapPropertyNameToData together with its target. That is fine as long as InnerControl doesn't get swapped later, which I should confirm.

Edge cases: InnerControl is probably null for ordinary elements. The static helper already returns null for a null target, so those elements behave as before. A null element is still guarded. An ambiguous match on the control's type is handled by the same catch as for the element. Names that exist on both objects still resolve to the element, which is intended but worth keeping in mind when people bind things like Width.

The test should embed a Button through the display container and add a DataBinding animation with the expression Tank1.Level and PropertyName "Text". It then drives startup and show, ticks, and asserts that the inner control's Text is "40". After changing the level to 65, it asserts "65" again. That covers both the first read and a later push, and shows the write lands on InnerControl rather than the wrapper.